The SmuBiasChannelSetting source file still carries an import and a type alias that nothing in it needs any more. While the direct-sampling code around the bias channels is reorganised, the file should depend only on what it really uses, and compile without change to behaviour.

The file imports Agilent.B1500.Library.Collections and also declares an alias inside the namespace block. That alias maps SmuPrimarySweepCommonSetting to TracerTest.TelbeTo.SmuPrimarySweepCommonSetting. The class already lives in Agilent.B1500.Test.Methods.TracerTest.TelbeTo, so the alias only renames a type from the enclosing namespace to itself. C# name lookup finds members of the enclosing namespace before it looks at file-level using directives. So even if an imported namespace such as TelbeTo.Primitives declared a type with that name, dropping the alias should not make the name ambiguous, though I still want the compiler to confirm it. The Collections import looks like something left behind from earlier helpers. Neighbouring files are losing similar stale usings as the direct-sampler pieces are split out, so this fits the same cleanup.

The other choice is to leave these lines in place. That costs little, but it misleads anyone reading the file about what it depends on. The only risk is that some type from Library.Collections, for example an extension method, is still used somewhere in the parts of the file I haven't reread. A full build is the check for that. No runtime behaviour should change, so the existing bias-channel tests should pass untouched, and no new test is needed.